Right now the FKR screens-init step gets the raw lottery, buy-coins, buy-box and daily-rewards prefabs, together with a loose noAdsDisabled flag. It then has to work out for itself which coins, config, sounds and event stream each screen needs. That puts screen wiring in the wrong place and makes the constructor fragile. The call site should hand over each of these four screens already bundled with its own dependencies, and the screens should keep working as they do today.

At the moment the factory lambda that builds ScreensInitPartFKR passes lotteryScreen, buyCoinsScreen, buyBoxScreen, dailyRewardsPopup, inBuyCoinsScreenPromise, buyBoxButton and args.noAdsDisabled as separate arguments. So ScreensInitPartFKR probably pulls gameState coins, the lottery config, sounds and args.eventStream out of its wider context to set each screen up. I want each screen's own Init type to own its inputs. LotteryScreen.Init gets the coins, coins view, gameConfig.coins.lottery, free boxes, event stream and selectedWorld. BuyCoinsScreen.Init gets the collect sound, event stream and noAdsDisabled. BuyBoxScreen.Init gets the box price. DailyRewards.Init gets gameState, the coins view, buyBoxButton, the collect sound, the event stream and no extra sound (Option None). noAdsDisabled then moves into BuyCoinsScreen.Init and is no longer a trailing argument. I'm keeping inBuyCoinsScreenPromise and buyBoxButton as direct arguments because the screens part still uses them itself. I'm also keeping the two new using lines for the Coins and Lottery namespaces.

I could have built these Init objects inside ScreensInitPartFKR from the raw prefabs. That would leave the constructor still deciding per-screen dependencies, which is what I want to move out. The ScreensInitPartFKR constructor signature has to change to match. Other callers and the later PurchasesInitPartFKRs use of screensPart.buyCoinsScreen need a look, since that member's type may now differ. A test should check that each screen gets the right coins, config and event stream, and that noAdsDisabled still gates the buy-coins screen.